The scene dump only reports an animator's enabled flag and current state. It never shows which parameters or triggers have been set on it, so a test that fires a trigger cannot confirm from the dump that it happened. The dump should list those set parameters when there are any.

The dump writer in Host switches on each component type. For an Animator it writes "animator", then "off, " if it is disabled, then the state from CurrentState. Anything the game has set on the animator through triggers, bools and the like never reaches the output. When a trigger fires but the state stays the same, the dump looks identical, and a test has no way to tell the call happened. I need the animator to keep a record of what has been set, exposed as something enumerable like ParametersSet. That property lives outside this file and still has to be added or checked.

I'll append " set " and the parameters joined by spaces, but only when ParametersSet.Any() is true. Existing dumps for animators with nothing set then keep their exact text, so current expected outputs don't change. The element type needs a ToString that reads well, probably just the parameter name. A test should set a trigger and expect the suffix, and should check that an animator with nothing set produces no suffix.